The client project has been moved from the old CYRINO namespaces to LT. This data-access helper in LT.Client.Data probably no longer builds. It imports several LT namespaces (Controls, Helper, Commons, Logs, Models, Report, Utils, Services, plus a Sync alias) that the project probably no longer provides. It also reaches the client cache connection strings through a Library.Utils qualifier that probably no longer resolves. I want the file to compile again under the LT layout. Every connection and entity context should keep using the same client-cache connection strings, so cached games, officials and action-log data still load and clean up as before.

This class is the client's gateway to the local SQL CE cache. GetSyncFunktionaereForSpiel, GetSpielPositions, GetActionLogTextImageEntries, GetNewDataContext and GetNewDataEntities each build an LTClientEntities or LTClientContext from _LTObjectModel.ClientCacheDataModelConnectionString. UnSelectGames, ClearSqlCeTable, RemoveOldGames, the per-user branch and the official cleanup each open a SqlCeConnection on _LTObjectModel.ClientCacheSqlCeConnectionString. Every one of those reaches the object model as Library.Utils._LTObjectModel. The file also carries a block of using directives for LT namespaces and a Sync alias for LT.Library.Sync.

The surrounding work renames the CYRINO.Client.* namespaces to LT.Client.*, including SyncClient, Data, LiveTicker and Reports.PDF. It also switches other files from importing LT.Library.Helper as a namespace to a static import of it. That suggests Helper is now a type rather than a namespace, and the same reshaping probably affects Utils. Inside namespace LT.Client.Data, the token Library binds to LT.Library. If LT.Library.Utils is no longer a namespace or type that exposes _LTObjectModel, every one of those call sites fails. The stale usings fail too, because a using directive that names a missing namespace is itself a compile error.

One option is to recreate a LT.Library.Utils home for _LTObjectModel so the qualified name keeps working. That would undo the new layout just to serve one file, so I'd rather drop the qualifier and write _LTObjectModel plainly. Whether the bare name resolves from LT.Client.Data still needs a look. It could come from a type in LT.Client or LT, or from a global or static import. I'll check that before settling on it and keep the qualifier only if it is genuinely needed. For the usings, I'll keep System.Windows.Forms, the iTextSharp pair, LT.Client.SyncClient and the Net alias, and remove the rest. Nothing that remains in the file should depend on them.

Removing imports can silently change what a simple name binds to, so I need to confirm a few names still resolve. ResManager and Language are used in GetSpielPositions for the Language.FR check. The view types vFunktionaere and vActionTextImageEntry and LTClientContext are also used. If any of them lived in a namespace I'm dropping, the build will say so, and I'll need the right replacement import rather than restoring the old one blindly. I also need to make sure no Sync. reference is left once the alias goes. Where a name could now bind to a different type with the same name, I'll check that it binds to the intended one.

Runtime behaviour should not move. The SQL text, the parameters and the swallow-errors cleanup described in the comments all stay as they are. So do the raw Condition appended after WHERE in ClearSqlCeTable and the join logic in GetSyncFunktionaereForSpiel. Only the path to the connection strings changes, and it must still lead to the same object model instance. If it led to a different one, the client would open an empty or wrong cache file.

Compilation is the main check here. Beyond that, a small test should call GetNewDataContext and GetNewDataEntities and confirm their connection strings equal the object model's ClientCacheDataModelConnectionString. A second test should run ClearSqlCeTable against a scratch SQL CE cache to show the SqlCe path still opens against ClientCacheSqlCeConnectionString and deletes rows.